The code that the min-area analysis parameter generates to recreate itself in C# or Python is not reliable. On machines with a comma decimal separator, the numbers come out in a form that will not compile or run. The assignments are also ordered so that the value can be clamped against a range that is not set yet. Copying the parameter from another instance drops the extra stored elements. A parameter loaded from storage does not get its large step or derived table set up. Cloned, loaded and regenerated parameters should all match the original exactly.

Today GenerateCSharpCode and GeneratePythonCode call string.Format with the current culture. Minimum, Value, Maximum and SmallChange are therefore written in locale format, and under a culture that uses a comma decimal separator "p1.Value = 1,5;" is not valid code. I'll pass CultureInfo.InvariantCulture to every string.Format call in both generators, including the SmallChange line. Using an invariant ToString on each argument would also work, but one culture argument per format call is shorter and harder to miss when someone adds a field later.

The emitted order is Minimum, then Value, then Maximum. If the setters clamp against each other, which is probably the case, the Value line runs against the default Maximum and can be cut down before the real Maximum arrives. I'll emit Maximum, then Minimum, then Maximum again, and Value last. Setting Maximum on both sides of Minimum makes the final range come out right whether the new minimum is above the old maximum or the new maximum is below the old minimum. Value then lands inside the final range. The Key placeholder and the IsInteractive block keep their place.

The copy routine copies Maximum, value and SmallChange but not src.storage. Elements kept from loading are therefore lost on a clone, even though the serializer writes them after the four values. I'll add each element from src.storage.GetElements(null) to our storage with SetElement.

The load path reads the fields in a switch but never derives largeChange or calls InitializeTable. A loaded instance is probably left with a stale large step and table. After the loop I'll set largeChange to ten times smallChange and call InitializeTable(). I still need to check that this matches what the SmallChange setter and the constructors do, so the two paths agree.

Tests should pin down these cases. Generated code under a comma-decimal culture must contain dots. A range whose minimum is above the default maximum must round-trip with its value unchanged. A clone must keep stored elements. A loaded parameter's largeChange and table must equal those of a freshly built one.